The Zalrevel score and scenario libraries are built against the Liquid Technologies Silverlight 5.0 runtime. Because of that they cannot be used from ordinary .NET 4.0 desktop or server code. They should compile and run against the .NET 4.0 runtime, with no change in behaviour.

This class, OverrideMaxPointsType, imports LiquidTechnologies.Runtime.Silverlight50. Its GetBase override also names the return type with the fully qualified LiquidTechnologies.Runtime.Silverlight50.XmlObjectBase. Swapping only the using directive is not enough, because the qualified name stays pinned to Silverlight. Once the project references the Net40 runtime assembly, the Silverlight50 XmlObjectBase will not match the base class's signature, and the override will fail to compile. So I change both places to LiquidTechnologies.Runtime.Net40 and leave the generated logic alone. I am assuming the Net40 runtime has the same type names and members. That seems likely, given how closely the generated code follows the runtime, but it still needs a build to confirm.

Many sibling classes need the same edit. That covers every XmlObjectInfoAttribute and ElementInfo attribute, every PrimitiveRestrictions constructor call, and every GetBase override across both ScoreFileLib and ScenarioFileLib. The project's assembly reference and target framework probably change as well. Afterwards I will search for any leftover "Silverlight50" text. A round-trip test should check that serializing and deserializing a score file through OverrideMaxPointsType gives the same XML as before.